The GLib code does not build as it stands. Client systems pass event source types by names the shared declarations do not define. The scheme-load callback takes a table reader type that is never declared. The execute and vote sink interfaces derive from a base that does not exist. On top of that, the Protobuf and LitJson interfaces written by hand here get in the way of the generated game messages and the library they need. I want the event, sink and reader types the client expects to be declared, and the conflicting copies gone, so the project compiles and the generated messages load.

Right now the GLib namespace declares IEventExecuteSink and IEventVoteSink as deriving from IEventSink, but nothing declares IEventSink. Callers also pass bSrcType as a byte under names like EventSrc_Engine, S_Local or StorySys, and no type defines those names. The scheme update sink's OnSchemeLoad takes a reader type that is also undeclared. Each of these is a plain compile error. For the source types, the value matters as well as the name, because it decides which subscribers an event reaches.

For the source types I am adding a byte-backed enum, since Fire and Subscibe take bSrcType as a byte and a byte enum casts straight across. All the system-side names take EMSOURCE_TYPE.SOURCE_TYPE_SYSTEM's value, 2. EM_SRCTYPE_SCRIPT is 1. As I understand the event engine, it refuses subscriptions below EM_SRCTYPE_SCRIPT, so 0 must never be used for any of these names. C# allows several enum names to share a value. The catch is that ToString and the debugger show only one of the duplicate names for 2, so nobody should rely on the printed name. I am writing the reason for the values into the doc comment so nobody "fixes" the duplicates later. The GLib.Common EventEngine helpers take their values from the same places: ESET_SCRIPT comes from EM_SRCTYPE_SCRIPT, and the two ENGINE_EXECUTE senders come from SOURCE_TYPE_SYSTEM. All of them stay consistent with this enum.

IEventSink and the reader interface both stay empty. IEventSink only needs to be the common type the engine stores execute and vote sinks as. Nothing calls a member through the reader passed to OnSchemeLoad, so it needs no members. I would rather not invent methods that nobody implements or calls, because every implementer would then be forced to stub them out.

The bigger part is deleting the hand-written Google.Protobuf, Google.Protobuf.Reflection and Google.Protobuf.WellKnownTypes declarations from this file. The generated messages and the new descriptor tests use FileDescriptor, MessageDescriptor.ClrType, ToByteArray and ParseFrom. Those come from the real Protobuf runtime, which already defines IMessage, IMessage<T>, IDeepCloneable<T>, IFieldAccessor, NullValue and Syntax. If the local copies stay, those type names are declared twice, and the generated code would bind to the wrong IMessage. The GLib.LitJson internals follow the same reasoning: Condition, the exporter and importer delegates, PropertyMetadata and WrapperFactory. Those are probably declared alongside the LitJson sources already. I still need to check that each one really is defined elsewhere before deleting it, or I trade one build error for another.

Other things still need checking. Every place that passed a bare integer as a source type should now compile against the enum names without a cast mismatch. Nothing in GLib should depend on the local Protobuf interface shapes, for example IFieldAccessor.Clear taking an IMessage. The reader interface probably needs implementers or call sites updated to use this name.

For tests, the descriptor suite should pin the count of messages in each generated file. It should check that every MessageDescriptor's ClrType carries the same name and points its static Descriptor back at that descriptor, and that one message from each file round-trips through ToByteArray and ParseFrom. Together those prove the real runtime is the one in use. Separately, I want a small check that EventSrcType.EM_SRCTYPE_SCRIPT is 1. It should also check that each system-side name equals (byte)EMSOURCE_TYPE.SOURCE_TYPE_SYSTEM, which is 2, so nothing drifts to 0 and gets refused by the engine.